Several database faults in the history data layer are hidden, or they give wrong results. If the database cannot be opened, or a commit fails, the error is only logged. Callers go on as if nothing went wrong, and every later call fails. Both failures should reach the caller.

Three smaller faults need fixing too:
- Events recorded without a stored copy get an empty file size, which breaks size sums and size filters.
- Copies move to the long-path folder sooner than they need to.
- Excluded and included files or folders whose names contain characters that get escaped never match.

Today the DataSQL constructor catches any exception from creating the SQLiteWrapper, logs it and leaves `sql` null. Nothing tells the caller, and every later method dereferences null. EndTransaction does the same: a failed commit is logged with "Should not end up here!!" and swallowed, so the caller believes the data was written. I want both to log as before and then rethrow. The alternative the code suggests is to keep swallowing and check `sql` for null in every method. That only moves the silent failure somewhere else, and for a commit there is nothing sensible to fall back to.

Rethrowing has effects beyond this file. The Data class builds a DataSQL in a field initializer and then replaces it in its constructor. With a throwing constructor, that initializer would throw before the constructor's own handling runs, so the field should start unset. Data's catch should rethrow when `db` was never assigned. The wrapper's OpenDatabase also swallows its error, and it needs to rethrow as well, or nothing reaches DataSQL. Because EndTransaction can now throw, the wrapper's CloseDatabase has to close and dispose the connection in a finally block. The wrapper's retry loop should also retry only on busy or locked errors, so a real error is not relabelled as "Database is Locked".

In the FileEvents insert without a copy, FileSize is written as ''. SQLite keeps that as text, so sums and size comparisons treat it as a string rather than a number. Writing '0' is the fix I want. It probably gets stored as a number given the column's affinity, but that still needs a check. Rows already stored with '' are not touched here. Whether they need cleaning up is a separate question.

The long-path check adds `fileName` on top of `dbFolder` before adding the version, timestamp and name of the copy. The per-file folder is probably already part of `dbFolder` at that point, so that part is counted twice. Copies then fall into "LongFilePaths" well before the real path passes 240 characters. I will drop `fileName` from the sum and keep the 240 limit. The check stays ahead of any collision handling, as the comment says.

The include and exclude lookups run SQLCleanString on the folder and file name before calling Contains. The lists come back from the database as the text that was written, not escaped. So any name that SQLCleanString changes, probably one with a quote in it, can never match. I will compare the raw inputs in all four places. The trailing-slash behaviour of each overload stays as it is: InExcludedFolders compares the folder as given, and the non-ref file-include check does not add a slash.

Tests should cover the following:
- A commit blocked by another connection's open reader lock makes EndTransaction throw SQLiteException, and afterwards the setting still reads its old value.
- Opening Data with a DB folder that cannot be created throws.
- An event recorded without a stored copy has a numeric size of 0.
- A name containing a quote is found by the exclude and include checks.